The console player can only click, type, wait, show and quit, so a stage cannot really be played from it. The touch screen's "tap to continue" never feels a click. A weapon button cannot be held down, though weapons fire only while held. The move stick cannot be used at all. `show` also gives no sign of a sprite that is partly filled. I want to press and release buttons, put a finger on the screen at a pixel position, move it and lift it, and see partial fills in `show`. That way a person, or a test driving the same commands, can get through a battle.

Today `Player.Do` reads a typed line and only knows click, type, wait, show and quit; anything else gets the help text listing those. A click sends OnPress/OnClick or a named method to one object, but the screen itself never registers a touch. So a panel that waits for any tap on the screen, such as the loading's or the result's "tap to continue", cannot be passed by clicking. There is also no way to hold OnPress true, and a weapon fires only while its button is held. The move stick used to be fed through static `Joystick.fingerDown`/`fingerPosition`, which tests poked directly. Now `Joystick` reads `Input` touches and holds onto a finger by id, so the player has to put real fingers on the screen.

I am adding commands that match what a finger does rather than test-only shortcuts. This keeps the stage tests and a human at the console on the same path. `click` first calls `Engine.Tap()`, so the screen feels a one-frame touch along with the object's click. `press` and `release` send OnPress true or false to the found object. `release` also sends OnClick, as lifting a finger would. Both use DontRequireReceiver, so an object without a handler is not an error, and a missing object answers "no object <name>". `touch x y` hands `Engine.Finger` a position, probably held across frames so the stick can pick it up when it lies in its zone. A second `touch` moves the same finger, and a bare `touch` passes null to lift it. I parse the trimmed line again with the invariant culture, so a decimal point reads the same everywhere. Each of these commands then runs 0.2 seconds of frames, as click does.

The stick only grabs a finger that comes down inside its touch zone, which the header describes as the bottom-left quarter. After that it follows the finger by id. So a test must put the finger down at a point inside the zone first and then move it, not jump straight to the offset. The stage tests' "stick" step becomes "touch 100 100" followed by a second touch at 100 100 plus the offset.

For `show`, a sprite whose fillAmount is below 1 now also prints "fill" with two decimals. That is likely how cooldowns or gauges on the HUD are drawn, and otherwise they look the same as full ones. The help text and the file's header comment must list press, release and touch.

Tests should pin down a few things. Holding a weapon button keeps it firing until release. Touching inside the stick's zone and moving the finger moves the hero, while a bare `touch` stops it. A `click` passes a "tap to continue". `show` reports a partial fill.